The test script helper can only paint level 1, through a hard-coded per-button colour table. New level tests need to paint a single palette colour, or any small level, by taps. The menu tests that paint level 1 should keep working once the helper is general.

Today `Script.PaintLevel1()` loops over three buttons and uses a fixed table mapping each button to a colour, {2, 0, 1}. It taps every pixel in the inner 1..8 square where (x + y) mod 3 matches that colour, then adds "wait 2". That fits only level 1. The new level tests need two things it cannot give. They need to tap just one button's pixels, to check counts and the done tick. They may also need other small levels. The table is really (2 + i) mod k with k = 2 + level mod 11, which gives 3 for level 1. So I split the helper into `PaintColour(level, button)` and `Paint(level)`, which replace the constant with the formula rather than add more tables.

The two MenuTests callers, which clear level 1 before checking the menu and the continue panel, switch to `Script.Paint(1)`. For level 1 the taps and the trailing wait should stay exactly the same, so those tests should behave as before. Longer scripts make stdin writes larger. The runner probably needs stdin written on a separate task so it does not block while output is being read.